The guild management screen's info tab is only half reachable in the simulated game host. The introduction's edit button, the management menu (rename, join setting, break, leave, close) and the menu's rename and setting popups are not wired, so no test can drive a master through them. After a break, the menu's OK should return the player to the lobby, but nothing receives that step. I want these flows wired and covered by tests, because renaming, changing how players join and breaking a guild all change server state and should be checked end to end.

Today the scene setup for the guild management screen wires the building items (level-up, quick link) and the level-up popup, and it hides a set of popups, including m_popupMenu. The info tab's m_buttonIntroModify and m_buttonGuildManage have no click handlers, and neither do the menu's buttons or the buttons inside its m_popupChangeName and m_popupSetting. A test can open the management screen but cannot go further than that, so the master's flows (intro, rename, join type, break) are untested.

I'll wire these the way the rest of the setup already does. Each button gets an OnClick to the handler name the component exposes. That covers OnClickIntroModify and OnClickGuildManage on the info tab, and OnClickChangeName, OnClickSetting, OnClickDestory (the handler really is spelled that way), OnClickLeave and OnClickClose on the menu. The rename popup's okButton and cancelButton and the setting popup's okButton and closeButton get the same treatment. The setting popup's m_checkBoxJoinTypes is built with the existing Tabs helper over requestJoinType and freeJoinType. Both inner popups start hidden, because the menu opens them itself.

The awkward part is the end of a break or a leave. The menu's OK sends MoveToLobby to the menu, but the guild lobby that normally handles that message is hidden, so nothing answers. Rewiring the game code to call the lobby directly would be more invasive than needed. A small component on the menu's game object that answers MoveToLobby with LobbySceneBase.instance.SwitchScene(LobbyScene.Main, false) copies what the guild lobby's own handler does.

For the tests, the first has a new master edit the intro through the text box. It checks that the label shows the text and that an updateguildintro request with the intro went out. Then it tries four names in the rename popup. An empty name must give GUILD82 and a banned word GUILD83, and both should be refused without a request. Lancers, a world guild's name, should reach the server and come back as GUILD7 through the exist-name response. Paladins should be accepted with GUILD19. So I expect exactly two updateguildname requests, the last one carrying Paladins, and the info tab's name label should read Paladins. Counting requests is what pins down the split: the client-side checks must not call the server, and the server's exist-name refusal must still surface as a popup.

The second test waits for _successGuildSettingPacket before acting, since the menu depends on the settings having loaded. It asserts that a master's leave button takes no touch. The leave handler has a GUILD37 path for masters, but the button should not even be reachable for a master here. The test then chooses the request join type and confirms. That should close the setting popup, send updateguildsearchcondition with autojoin=0, and make the join-type label read GUILD_SQUARE_9. Breaking asks GUILD20 first, then sends breakguild with the guild id 1005 and reports GUILD18. After that OK, the scene should be LobbyScene.Main, and FriendManager's guildData should no longer report a guild from the state refresh.

Both tests end by asserting no exceptions were logged. Unwired references or a missing MoveToLobby receiver would probably show up there before any assertion about labels does. I still need to check that the fake server answers each of these requests the way the tests assume (the exist-name refusal for Lancers and the guild id from CreateGuild in particular), and that the guild state refresh after the break clears the membership.